Throughout the parser, every warning sent to the parser log is written in the same verbose way: copy `GcPdfDocument.ParserLog` into a numbered local such as `parserLog`, `parserLog2` or `parserLog3`, test it for null, then call `AddItem`. In this file that block repeats for invalid numbers, unknown identifiers, unexpected end of file and a `stream` keyword with no end of line. The repetition hides the real parsing logic and makes the error paths tiring to read. I want each of these spots reduced to a single plain statement, with exactly the same logging behavior and the same return values.

Right now each warning path in this parser class does the same thing. It reads the static `GcPdfDocument.ParserLog` into a local, checks that local against null, and only then adds a `LogEntryParser` with severity Warning, a message and `this.StreamPosition`. After that the path usually returns null, and the number-parsing path, the unknown keyword path and the EOF checks all end that way. In the indirect-object path, logging `Strings.StreamKeywordWithoutEndOfLine` instead falls through to `SeekTo(position)`. The locals get numbered suffixes so they don't clash within one method, which is a clear sign this is boilerplate and not intent.

The fix is to use the null-conditional call, `GcPdfDocument.ParserLog?.AddItem(...)`. It keeps the original semantics. The property is read once and the result is checked for null. The argument list, including the `new LogEntryParser(...)` construction and the `string.Format` of `Strings.InvalidNumber`, is evaluated only when the log is non-null. Before, the entry was built inside the guarded block, so it was also built only when a log existed. Nothing new gets allocated when logging is off.

I considered a small helper such as `LogWarning(message)` on the parser base, since every site passes Warning and `this.StreamPosition`. But the sibling inline-image parser logs at `this.Input.Position`, and the catalog check logs at Error severity with no position. A helper would need overloads or parameters for each of those, and the aim here is readability with no behavior change. The `?.` form stays uniform across all of those variants without adding new API, so I'll use it everywhere.

A few edge cases need care. The message arguments must stay exactly as they are. In the first invalid-number case that means `this.TextBuffer.ToString()`, and in the later two it means the already-captured `text`. Reading `TextBuffer` again in the later cases could give different content. The unknown-identifier message keeps its concatenation with `keyword`. The `throw new PdfParserException("Invalid PDF stream.", ...)` just before the unknown-identifier warning is untouched. In the `stream` case the statement stays inside the enclosing block, so the fall-through to `SeekTo(position)` and the `PdfDictObject` construction are unchanged. The returns after each log call stay as they are.

The same pattern appears elsewhere in the parsing code. That includes the inline-image reader's `Strings.InvalidInlineImage` paths and the `Strings.CatalogNotFound` error in the document parser, and those get the same conversion. Nearby there is similar noise cleanup: redundant `(long)` and `(float)` casts, a magic `4` that becomes a named probe length, an extra `(IPdfObject)` cast, and a temporary before `return MakeString()`. I'll check that removing each cast keeps the same overload and arithmetic type. For example, `(float)pgIndex / total` still divides as float, and `keyword.Length - KeywordProbeLength` still widens to long for `Seek`.

For tests, I want to run the existing parser tests with `ParserLog` set and with it null. Malformed input, such as an invalid number, an unknown keyword, truncated input after `<`, and `stream` with no EOL, should produce the same warning count, messages and positions as before, and the same null or fallback results. With the log null, parsing should not throw a NullReferenceException.